The device tests check the app at two levels at once. The override test on the check screen reaches into the business layer to confirm that the reason was stored. The passenger-detail test seeds an override through the facades before it opens the screen. The scan-handback test in the scan tests repeats what the check-screen tests already cover. A passport-building helper is also copied into several test classes. The tests should instead confirm these outcomes through the app's own screens. The passport setup should live in one place, so that each test reads as a user journey and duplicate tests go away.

At present the check-screen override test is async. It taps the override button, gives a reason, sees the toast "Passenger overridden. OK to Board." and then calls PassengerFacade.GetFlightPassengersMatchingMrz and PassengerFacade.GetPassenger to assert WasOverridden and OverrideReason. The passenger-detail test in the flights tests goes the other way. It finds flight 402 through FlightFacade and logs an override through PassengerFacade.LogOverride, then checks the detail screen for that reason. So one test proves the override is stored but never displayed, and the other proves a stored override is displayed but never created through the UI. Neither covers the whole path a user actually takes.

I want to combine them. After the override, the check-screen test will tap main_flightsbutton, open item 0 of flightList and then item 0 of paxlist_list. It will then assert paxdetail_name shows "PATEL, ANIKA" and that paxdetail_overridereason and paxdetail_overrideusername show "Visa seen at the desk" and agent@example.com. That is the real end-to-end outcome, and the test no longer needs async, the Task using or facade calls. The flights test drops its seeding and its override assertion. It becomes a plain check of name and date of birth plus the new-scan path, and it sheds the imports it no longer needs. One thing I still need to confirm is that flightList item 0 really is Patel's flight after the check and that her row sits first in paxlist_list. If the ordering differs, the assertions on name and reason will fail loudly, which is acceptable.

The scan tests have a test that hands a Smith MRZ back to the main screen and checks the Mirenia result. The check-screen Smith test covers the same ground, so I will delete the duplicate. To keep its name check, I will add an assertion on "passengerNameTextView (TextView): SMITH, JOHN\n" to the check-screen Smith test. The trailing newline pins the full value so that a longer name cannot slip through.

The Passport helper is defined separately in the check-screen tests (with a nationality parameter) and in the flight-entry tests (hardcoded GBR). I will move it into the shared DeviceTest base as a protected static method whose nationality defaults to "GBR". Both uses then compile unchanged, except that Smith can drop the explicit "GBR". CheckPatel presumably builds an Indian passport, so it probably passes nationality explicitly. I should check that it still resolves to the base method and that no other test class keeps a conflicting private copy.